When the soldier's long gun runs out of ammo, the game is supposed to put the short gun back in his hands. Today that only happens once. After the first switch back, picking up another long-gun item and emptying it leaves the player stuck with an empty long gun. The check also looks at both ammo counts, so an empty count for the gun not in hand can drop the player out of the gun he is holding. The switch back should follow the ammo of the long gun actually in hand, and happen every time it runs dry.

In HandleCollision the switch back to the short gun is guarded by `Dan22 <= 0 || Dan31 <= 0` and by a `brek` flag. Nothing in the class ever clears that flag, so the switch fires at most once. The `||` also means an empty `Dan22` kicks the player off the other long gun even though it still has rounds. I want the condition to read only the counter for the gun in hand, `Dan22` when `lg.Soc` is set and `Dan31` otherwise. Instead of a sticky flag, it should be guarded by whether PlayerLonggun is currently enabled. That state is already real: it is true while a long gun is out and false once we are back on the short gun, so the switch becomes repeatable without me inventing a reset point for `brek`.

That guard has a side effect on the scripted entrance test. That test currently disables and destroys HandleCollision before adding AutoPlayer, probably because the old one-shot branch could flip Player back on while the script is driving. With the `lg.enabled` guard and the long gun off, the branch should leave Player alone. So I can keep HandleCollision alive, disable only `pl`, and assert that `pl` is still disabled after the first marker jump. That checks that the ammo logic no longer interferes.

The firing-angle test sets `lg.Soc = false` directly to get the second gun. I would rather reach that state by picking up the `itemLongGun` item, so the test goes through the same path a player does. The new test should cover both guns in turn. First, pick up `itemLongGun`, set `Dan31` to 3, fire with `BangChiu`, and expect the short gun active, the long gun inactive, `lg` disabled and `pl` enabled. Then pick up `itemRocket`, which should re-enable the long gun. Set `Dan22` to 1, fire `SocLo`, and expect the same switch back a second time. This is the case the old flag made impossible.